When cite records in a document field are refreshed, the field ends up wrong. This happens when updating from PubMed, when pulling references from the document, and when importing a list. The last record in a field is not handled like the others. Each field should hold the updated records followed by exactly one closing tag, with unlisted records left as they were.

Every place that reads an FS.CITE field takes the code text from the first <MedCite with the pattern "(<MedCite.*)" and then splits on <MedCite. That capture runs to the end of the code text, so the last piece also carries the closing </FSCite> and anything else that follows it. That piece probably fails to compare against the list entry it names. When the field is rebuilt from its header plus the pieces, the closing tag probably comes out twice or in the wrong place. I will end the capture at the last </MedCite> instead. Greedy .* keeps every record and stops at the final closing MedCite tag, so each piece is a clean record. Trimming the tail after the split would have to be repeated in every loop, so fixing the capture is simpler. I need to change it the same way in every copy: the two here, the one that fills sDB, and the two in the other rebuild routine. If a field has <MedCite but no </MedCite>, the match is now empty. That field is probably just skipped, which I still need to confirm.

The tests should build a field holding Doe then Roe and refresh only the first. They should assert the exact code text: the header, the updated sDB(0), Roe unchanged, then one </FSCite>. They should cover the PubMed update, get-references and import-list paths.